The story test class covers dialogs, but the rest of the mission flow has no tests. That flow includes checkpoint triggers that advance the mission counters, saving to PlayerPrefs, achievement unlocks, and the final dialog that loads the ending scene. It also includes the objects each stage turns on and off, the drone counters, the mission triggers the player walks into, resuming a saved game from the menu, failed missions that reset state, and the home locker teleport. Any of these could break without anyone noticing. I want tests for each behaviour so regressions in the campaign's progression are caught.

The test class already runs scenes through a host with helpers such as Player, Missions, Zone, Obj, Wire, Walk, Key, Text and Click. It has dialog tests that finish by checking DialogText after pressing Return. Nothing exercises trigger_mission_complete, activator_mis_obj, mis_obj_activator, dron_text_script, mission_detective, local_mission, mis_desc, load_deactiv, reload_scene or teleport_to_home. These scripts carry the campaign's progression, so a silent change in any of them would leave the game unfinishable.

Two of these tests need checkpoints placed along the z axis. I'll add a small Checkpoint helper that makes a trigger_mission_complete zone and sets its three stage targets. I'll also add an At helper that moves the player and runs a tenth of a second, because some triggers need a teleport rather than a walk. For the checkpoint test I walk the player through three zones. The first should raise the counters to one, activate the door, give the helmet, and write Mission through Mission4 to PlayerPrefs. It should unlock ACH_CASE_STARTED and ACH_HELMET but not ACH_CHIP. The second should set the counters to 6, 2, 1 while leaving the saved values at 1, and unlock the chip and all-drones achievements. The last has finish set and a dialog attached. I expect the first Return to show the second line with no scene change, and the second Return to load End1.

For the markers I'll use a Shown helper that builds an activator_mis_obj with a branch and an activate/deactivate range. I then change the mission_complete fields directly and step the host. That checks that each marker is visible only inside its window and that the drone text reads "Drones collected: x/2" and "x/4". Reaching four drones with the chip should push mis_complete2 to 2 on its own. The base lights should swap svet1 for svet2 once sirena is set.

For the player-facing triggers I line up the grille, vent, local dialog, description and siren switch in sequence. The description should show the English text and hide when the player leaves. The siren switch should set sirena on the warbase and not on itself.

The resume path is the riskiest part because it crosses scenes. I'll register a NewController scene builder that configures load_deactiv with car positions and a teleport target. The test saves progress by walking into a checkpoint, loads the menu, clicks onClickPlay1, and waits for the loading delay. It then asserts that the counters and the Drons value come back, that the intro objects and camera distance trigger are off, and that the cars and player are placed where expected. Writing car1 through car6 by reflection keeps the setup short.

The remaining two tests cover failures and the home locker. A Fail helper wires reload_scene with a warbase. For mission 11 the player is caught, confirms the dialog, and is teleported back, with the restart flag set. After about five seconds the chip, the door and the text are cleared and the cars are reset. Mission 12 fails on its own when the siren is active at stage 6. It drops the stage to 5, clears the siren, and turns cars 4 and 5 to 90 degrees. The home locker test boots the real NewController scene. It walks into the locker, checks the player lands between z -10 and -9.5, and checks that the text shows and the car returns after about a second. It also checks that setting poscar snaps the car back immediately and clears the flag.